The flashing tool does not build from source with a C# compiler on Mono, and it cannot run there. The caller creates the COM coclass `UDEMemtoolClass` directly, and no COM server exists on that platform. The interop layer for the memtool server also lacks types that its callers depend on.

I want the interop types to compile as ordinary source, and the program to reach the server through its interface. That way a managed server implementation can be plugged in, and flashing can run on Mono without COM.

Today `UDEMemtoolClass` is a single-file class that implements `DIUDEMemtool`, `UDEMemtool` and `_DUDEMemtoolEvents_Event`. The program declares its local as `UDEMemtoolClass` and creates it with `new`, which ties it to COM activation. The event handler delegates in this file and in the flash module file each carry `TypeLibTypeAttribute((short)16)`. I believe that attribute's usage does not allow delegates, which would make the compiler reject them. They are not COM visible anyway, so the hidden typelib flag adds nothing, and I drop it from all seven delegates.

The event interface declares its members as plain `add_`/`remove_` methods, so the coclass needs matching accessor members. I would rather not grow this file, which holds the dispatch-ID contract that must not be reordered. So I make `UDEMemtoolClass` partial, and `UDEFlashModClass` too, and put the accessors in a new file next to the coclass interfaces and event interfaces. I keep the DispIds and GUIDs exactly as they are.

On the caller side, the local becomes the `UDEMemtool` interface and is created through `MemToolServer.Memtool`. Everything after creation, such as `Init`, `ConnectTarget`, `GetFlashMod` and the section calls, must exist on the interface. That is why the interface lists those members with their optional parameters. The managed server still needs a check to confirm it implements all of them, including `NumOfSectors` on the flash module.

A test should confirm three things:
- The assembly compiles on Mono.
- The caller only ever holds the interface type.
- A fake server that records `Init`, `ConnectTarget` and `ProgramSections` is driven in the expected order. The fake should also raise the progress and operation events to check that the delegate signatures still marshal and bind.